Hunger in the main room never moves on its own. A cat placed in a room keeps exactly its starting hunger of one half until it is fed, and a gauge set to full stays full. Part of main-room care (issue #7) is that hunger should drain slowly while the room runs, so feeding matters and the saved value reflects the time that has passed.

Today the room keeps hunger where it was set. The adoption and gacha tests check that a newly placed cat is saved with `HungryValue_N` at 0.5. The debug test checks that pushing hunger to max saves exactly 1, with a trailing newline so that no longer number also matches. Once hunger ticks down while the room is open, none of these hold. By the time the scripted waits finish and prefs are written, the value sits a little below where it started. I also expect the new care tests to rely on that drain, for example feeding from a half gauge landing somewhere in 0.54 to 0.551 rather than on an exact sum.

So in this file and the sibling adoption test I change the expected hunger to 0.49. I change the debug-max expectation to 0.99 and drop the newline. `Assert.Contains` on the prefs text works as a substring match, so "0.49" accepts any small drift below one half without depending on the exact float that gets serialized. The drain must stay slow enough that the scripted waits never push the value under 0.49. The affection entries in these tests still expect 0.5, and I leave them as they are. Any other test that reads a saved hunger value after a wait probably needs the same check.